A freshly created CD/DVD case view model has no actions: FirstAction, SecondAction and ActionList stay Nothing until something assigns them. Code or UI bindings that read them early can fail. A new case should come with its two standard actions, "CD Out/In" and "Open/Close", already present.

Right now CDAndDVDCaseViewModel declares f_firstAction, f_secondAction and f_actionList with no initial value. Anything that reads ActionList or either action before an explicit assignment gets Nothing. The other 3D view models have the same gap. I'll give each field a default at its declaration: a "CD Out/In" ModelAction (0, 0, 0.5), an "Open/Close" ModelAction (0, 0, 180), and a list built from those two fields. VB runs instance field initializers in declaration order, and the action fields come before the list, so the list holds the same two objects and not Nothing. Initializing the fields directly skips the property setters, so no change notification fires during construction, which is fine for defaults. I still need to check whether any constructor later overwrites these fields, and whether the setters keep ActionList in step when an action is replaced.

The sibling view models get the same treatment. Book and single-action models get one "Open/Close" action. CDCover gets "Open/Close" and "Tray Open/Close". Box and BooksInBox get an empty list. A test should construct CDAndDVDCaseViewModel and check that ActionList has two entries, that they are the same instances as FirstAction and SecondAction, and that their names are "CD Out/In" and "Open/Close".